The ray-cast collision check in PlayerBehavour is hard to read. It stores three ray-cast results in throwaway flags (temp20, temp21, temp22), fills each one through a redundant if/else, and then turns the combined result into a return value through one more if/else. This verbosity makes the method harder to follow and maintain. It matches clutter being cleaned up elsewhere in the project. The method should read plainly, with meaningful names, and behave exactly as before: it reports a hit when any of the three rays touches something.

Today the method draws three debug rays. It then casts three Physics2D.Raycast calls from the transform position, each shifted by a different offset pair (xdelta1/ydelta1, xdelta2/ydelta2, xdelta3/ydelta3). All three use the same direction (dirx, diry) and the same distance dist. Each cast result is converted to true or false through an if/else and stored in a temp flag. The method returns true if any flag is set. Nothing is wrong with the behaviour. The problem is the noise: each flag is initialised to false and then assigned in both branches, and a final branch only restates a boolean expression.

I plan to assign each cast straight to a bool with a readable name and return the OR of the three. This relies on the implicit RaycastHit2D-to-bool conversion, the same conversion the existing if conditions already use, so the semantics stay identical. I am deliberately keeping all three casts evaluated up front instead of writing a single short-circuiting expression. That keeps the structure close to the present code and keeps every cast running as it does now. A short-circuit form would skip later casts once one hits. That probably doesn't matter, but keeping every cast is the more literal rewrite. The debug draws stay untouched.

The same kind of cleanup is going into MobMoverScript, LevelCreator and GameManager: redundant temporaries and double initialisations. None of it needs anything further here. A test should pin down that the method returns true whenever any single ray hits, including only the first, only the second or only the third ray, and false when none hit within dist.